Two display problems show up in the game. With no Facebook session, a friends leaderboard rank display never settles. It keeps showing its loading dots when it should show the "--" placeholder. Separately, on a device with a comma-decimal locale such as German, the track-select top-times ticker misreads the server's times, which use a dot decimal. The qualifying time needed to submit a 24-hour score then comes out wrong or fails. Both should behave the same as in the default locale and signed-in case, and tests should cover each.

In DallenexRankDisplay, the branch that sends the rank request already sets and commits textMesh. When that branch is not taken, as I read it for a friends rank with no Facebook session, nothing touches the text. The "UpdateText" coroutine, probably the one animating the loading dots, keeps running. I'll add an else that stops "UpdateText" by name, sets textMesh.text to "--" and commits. I won't leave the text empty or hide the component, because "--" is probably the placeholder the display already uses elsewhere for "no rank", so the user sees a clear "nothing to show".

In ScrollingText, float.Parse(topTimesDataItem.minTime) uses the current culture. The server sends values like "44.500". Under de-DE the dot is a group separator, so the parse gives a very different number or throws. The fix is to pass CultureInfo.InvariantCulture. The value is a wire format, not user input, so forcing the invariant culture is right. I won't rewrite the string with the comma swapped in, which would break for other locales. Other parses of server times, for example wherever outputString is built, may have the same flaw and still need a look.

For tests, the friends-rank case launches with no Facebook session. It adds a DallenexRankDisplay with rankType LeaderBoardFriends, runs two seconds and asserts the text is exactly "--". The ticker test seeds TopTimesService with five entries whose times run from "40.500" to "44.500" for the first track and first car. It switches CurrentCulture to de-DE, loads TrackSelectWindow, and waits for the ticker to contain "r4 44.500". Then it asserts timeNeededToSubmit24HourScore equals 44.5f. That pins the exact parsed value, not just "no exception".

Top24HourTimesManager keeps a static dataCache, much like the leaderboard and rank caches the setup already clears by reflection. Without clearing it, an earlier test's data could satisfy this one. So the constructor also empties that TTLCollection<TopTimesDataItem>, and I'll widen the comment to mention the top times' cache. The test sets CurrentCulture to de-DE; whether that leaks into later tests on the same thread still needs a look.